Limit break on a card that has materials never reaches its result screen. The materials are placed under the card, and the step-by-step animation then moves card and materials together, so they never separate and the sequence stalls. A limit break on a rare card should take the material counts from the table, charge the gold that was shown, and end on the result. The scripted tests should also cover transmission with a same-kind card, the rank sort, and extending a full card inventory with a stone from the gacha. These everyday flows are untested today.

The widget list in EnhanceGetChildInfo is built lazily. It takes every UIWidget under MaterialObject, or under the component's own gameObject when MaterialObject is null, and includes inactive children. In the limit break scene the material icons are moved under the card. The card's EnhanceGetChildInfo therefore picks up the materials' widgets too. When the animation steps the card's widgets, the materials' widgets step at the same moment as the materials' own pass over them. The two sides move in lockstep and the parting the animation waits for never happens. That is probably why a limit break with materials does not reach LimitBreakResult.

The smallest fix belongs where the list is collected. When MaterialObject is null, I keep only the widgets whose nearest EnhanceGetChildInfo parent is this component. GetComponentsInParent with inactive objects included returns the closest one first, so index 0 is the right owner to compare against. A widget owned by a nested material stays with that material. I leave the MaterialObject branch as it is. An explicit MaterialObject is a deliberate choice of root, and I do not want to change its behaviour for the other scenes. I could instead reparent the materials elsewhere in the limit break scene, but the layout depends on where they sit. Filtering by owner keeps the layout and fixes every nesting of this kind, not just this one scene.

For the limit break test I drive the scripted player to pick spare2 by name and press evolve. I then check that limitBreakCount is 1 and that LimitBreakResult exists. For gold, the earlier not-enough-gold test ends at 9800 after 200, which implies a fresh account starts at 10000. The R price of 3000 should therefore leave 7000. Training Stones (template 600000) should drop from five to three. These numbers tie the charge to the price table and to the gold shown, not to whatever the client happens to compute.

The existing LimitBreakFirst script clicks whichever CharacterElement comes first. Its assertions, about needed gold and about which card is raised, depend on that order. I add a rank sort through LimitBreakInventory.SortList with sortingMenu/Rank before the click. That fixes which card comes first instead of leaving it to the default inventory order, which could shift as new fixtures like spare2 are added.

The other flows get their own tests. Transmission of spare2 with spare1 as material should set awakenCount to 1, remove spare1 from the inventory, leave 8000 gold, and show TransmissionResult. The rank sort test sorts WarriorInventory and checks that the ranks come out descending, with SSR first. That guards the ordering the limit break script now relies on. For the full-inventory case I set GameServer.Game.CharacterInventoryStart to 6 so that a single premium pull overflows. I accept the extension dialog, then assert that the extendInventory POST appears in the log, the maximum becomes 11, the stones read 99, and the card count stays at 6.

CharacterInventoryStart is a static on the test server. It must go back to 100 in a finally block, or every later test would run against a six-slot inventory. The frame budgets should leave room for the animations: I allow more frames for transmission because it has more steps. I still need to check that the limit break and transmission scenes do not set MaterialObject in a way that skips the new filter.